The IIR crossover form's high pass slope combo box has no test coverage. Today nothing checks that it lists the filter's slopes, from 6dB/oct to 48dB/oct in 6dB steps, or that picking one writes the high slope type to the crossover object. A regression there would go unnoticed. The existing crossover form test should also cover that combo box.

The existing test in the WelneTix tests builds the form for the first IIR crossover filter of _amp1 through FormFactory, shows it, and then only works with the spinners. It sets the high pass frequency state variable to 80 and checks spHighPassFrequency1. The type combo box cbHighPassFilterType1 is never touched. So nothing confirms what it offers or that a pick reaches IIRCrossOverParameterID.HighSlopeType.

I'll put the check in the same test, right after the form is shown and before the spinner part. That way it reuses the proxy and form and does not need a new fixture. I'll follow the pattern the NortaVia signal generator test uses. It compares ValueArray labels against the eight slopes in order. Then it sets SelectedIndex on the inner ComboBox, which goes through the real UI path and not straight to a state variable. Then it reads the value back with the test's Value helper. Index 3 (24dB/oct) is a middle entry, so an off-by-one in the mapping would show up. The value goes through Convert.ToInt32 because the stored type may be boxed as something other than int.